The test suite cannot exercise the app's account flows (sign-in, password change, storage figures, OEM links, privacy policy) against a real disk server. Today tests only set up a local data folder. They should run against a live server with a known account, signed in the way the app is after login.

Today the test bootstrap lazily creates a temporary data folder, points DISK_DATA_PATH at it and initializes the Bootstrapper with a test device name and user agent. No server address is given, and the shared API client has no account. Tests that call commands like IAuthCommand or IGetStorageCommand therefore have nothing to talk to. I plan to start a local server process once on a loopback port and set DISK_SERVER to its URL before Bootstrapper.Initialize runs, so the app picks it up the same way it picks up the data path. I also want a SignIn helper. It touches DataPath first, so bootstrap and server start have happened. Then it writes the server's account and password into XSetting.Config and calls ApiHelper.ResetAuth so any cached auth is dropped.

The server is one process with one account shared by all tests, and tests change shared state such as the password. So I turn off xunit test parallelization for the whole assembly rather than juggle collections. A test that changes the password must put it back and call SignIn again in a finally block, so tests that run later still get a valid session. Tests should pin down that only the right password is accepted, that the old password is refused after a change, and that storage figures grow by exactly the number of bytes uploaded.